The administrator entry pages misbehave around the grid and the form. When an insert or edit fails validation, the typed values disappear on the postback. After paging the grid, the old selected index still points at a row on the new page, which is a different record. Moving to another page while a record is shown or being edited also does not send the form back to insert mode. The form should keep invalid input, paging should leave no row selected, and the form should return to inserting whenever nothing is selected.

On every load, uf_v_AdministatorPageLoad sets fvw_record.DefaultMode from gvw_records.SelectedIndex. It does this even when the value is unchanged. Setting DefaultMode makes the FormView bind again, so on a postback where validation failed, the user's entries are replaced with fresh data. I will compute the wanted mode first and assign it only when it differs, with a comment explaining why.

The grid keeps its SelectedIndex across page changes, so index 2 on page 3 now means a different record. Rather than trying to find the old record again, I will hook PageIndexChanged in the same load routine and set SelectedIndex to -1. With no row selected after paging, uf_v_AdministratorGridViewRowDataBound has to handle more than ReadOnly. Today it only switches to Insert when CurrentMode is ReadOnly, which leaves an edit in progress in Edit mode with nothing selected. I will make it switch whenever the mode is not Insert, and also set DefaultMode to Insert so the next load does not flip the form back.

Tests should cover three cases. First, an invalid insert keeps the typed values. Second, paging after a select leaves no row selected and the form in insert mode. Third, paging during an edit also returns the form to insert mode.